The SignPostIT migration block names its two looked-up properties `prop` and `prop2`. That gives no hint which one is the PayName field and which is the PayItem field, so readers must trace the string arguments. The names should say what each property is, and the behaviour must stay the same.

In this block, once the SignPostIT item type is found in the library, the code looks up the "PayName" property into `prop` and renames it to "PayItemNumber". It then looks up "PayItem" into `prop2` and renames it to "PayItemDescription". The logic is fine. The trouble is that `prop` and `prop2` are only ordinal names, and they sit close to two names that look alike, "PayItem" and "PayName", which invites mix-ups. I'll call them `payNameProperty` and `payItemProperty`, after the property each one holds before the rename. I'm not naming them after the target names, because the variable holds the existing property.

This is a rename of local variables only. The calls to TryGetItemTypeProperty and TryChangePropertyName, the string literals, the guarding `if` checks and the nesting all stay the same. The same cleanup of vague locals is under way in the element-copy code, so this fits with it. No test should change. Existing checks that an old library ends up with PayItemNumber and PayItemDescription should still pass, and a compile is enough to confirm that every use was renamed.